The two helpers that compute the new-home deed tax and the housing maintenance fund have snake_case names that do not match the rest of the C# code. The fund helper also calls its selector parameter `count` even though callers pass the property kind. That makes it easy to confuse the two rate inputs. The helpers should follow the project's naming style and say which input drives each rate, with results unchanged.

The fee calculation creates a FeeDetailOfNewH. It calls calc_tax_ballot with count, area and price for the deed tax (契税). It then calls calc_qf_gy with kind and area for the maintenance fund. Inside calc_qf_gy the parameter is named `count` and the switch reads `count`, so anyone reading the helper alone would think the fund depends on the same value as the deed tax. The inline comment already has to warn that the fund rate comes from kind. I am renaming the helpers to CalcQiShui and CalcFund in PascalCase. I am also renaming the fund parameter to `kind` and switching on it. That way the signature documents itself and matches the caller, which already passes `kind`.

This is purely a rename. The switch cases keep rates of 50, 70 and 85 per m². The deed-tax fallthrough that leaves the tax at 0 stays as it is. The helpers are static and probably private, but I should still search the project for any other callers of the old names. A test should pin down fund values for kind 1, 2 and some other value, along with deed tax for count 1 to 3, so it is clear the outputs are unchanged.